Every single-value read and single-row update on invoice items (DOKLADY_Polozky) is written out by hand. Each one builds a SqlCommand on the shared connection, adds parameters, executes it, and closes it in a Finally block. The same seven-line pattern repeats in the value lookup, in the ID_Doklad and ID_Prijemka setters, and in the quantity fallback of CopyItemOut. This makes the class noisy and easy to get wrong, for example by forgetting to close. I want these queries written as short one-line calls that keep today's results, parameters and connection handling.

Right now Hodnota creates a SqlCommand against Database.Connection, adds @ID, returns ExecuteScalar and calls Database.Close(cm) in Finally. The ID_Doklad and ID_Prijemka setters do the same with ExecuteNonQuery and two parameters. When CopyItemOut is called with Mnozstvi = 0, it reads Mnozstvi_Vydej the same way and runs the result through Val(... & ""). None of these sites add logic of their own. They differ only in SQL text and parameter pairs, so the boilerplate is the whole cost.

I am collapsing them onto Database.Scalar and Database.Execute. Each takes the SQL followed by alternating parameter names and values. The same conversion is going through the other item and document classes (returns items, Vydejka, Reklamace, PokladniDoklad), so using the shared pair keeps everything consistent. I considered a local helper inside Polozka that wraps a SqlCommand, but it would only move the duplication around. The other classes would keep their own copies, and a one-line call at each site reads plainly enough.

The behaviour has to stay the same. The helpers must open the command on the same connection and always close it, even when the query throws, just as the Finally blocks do now. Scalar must still return Nothing when no row matches. Callers like Cislo and CopyItemOut rely on Val(Nothing & "") giving 0, and the returns-items code checks for Nothing explicitly. The NOLOCK hint in Hodnota stays in the SQL text, and CopyItemOut's query keeps its current text without NOLOCK. One related point is in the returns-items Nastav, which used to turn Nothing into DBNull.Value before binding. It will now hand Value straight to Execute, so I still need to check that the helper does that mapping. This file's setters only pass integers, so it does not affect them directly.

Once these sites are converted, this file may no longer use SqlCommand. That probably leaves an unused import, unless other code further down still builds commands; I need to look. Any remaining hand-written command blocks elsewhere in the class should be converted the same way, for consistency.

Tests should check a few things. Hodnota returns the stored value for an existing ID and Nothing for a missing one. Setting ID_Doklad or ID_Prijemka changes exactly the row with that ID. CopyItemOut with Mnozstvi = 0 picks up Mnozstvi_Vydej from the source item. Finally, the connection is left closed both after a normal call and after a failing statement, because that cleanup is what the removed Finally blocks guaranteed.